The plugins GetEodFileTxt and EDELoadDocument exist only when the project is built with the EDE conditional symbol. Builds without that symbol cannot resolve or call them. Both plugins should be part of every build, so that configurations which need these EDE-related document plugins work without a special compile flag.

Right now GetEodFileTxt (call parameters DOC_SCHEMA, ACTIVE_LINKS) and EDELoadDocument (call parameters DOC_LIST, FORM) are each wrapped in #if EDE ... #endif. Any build without that symbol compiles them out completely, so anything that refers to them by name cannot resolve them in those builds. MoveCandidates sits between the two guarded blocks and is already unconditional. The fix is to drop both guards so the classes always compile. I prefer that over defining EDE in more build configurations, because the symbol would keep splitting the plugin set between builds with no clear benefit.

Once the guards are gone, every type these classes use has to be available in all builds. Some of those types may live behind the same symbol elsewhere, so other files probably need their EDE guards removed too, and I still need to search the project for other #if EDE blocks. A test should confirm that both plugin types resolve and can be invoked in a build that does not define EDE.